The Perform Calibration service wizard has test coverage only for the non-Tetra path (a GP instrument). Nothing exercises the T3 (Tetra) flow end to end. That flow covers selecting sensors and a zero level, zeroing, selecting sensors again for gas, applying gas, confirming cal due dates, and reaching the report. I want a test that drives a simulated T3 through the whole flow and confirms the first sensor's calibration result is recorded as success (zero). Without it, regressions in the Tetra pages, such as stuck buttons, wrong page order, or a lost result, go unnoticed.

The existing Perform Calibration test opens the servicing page with a GP instrument and asserts a successful "Calibrate" service record. The Tetra-specific pages are swpSelectTetraSensors, swpPerformZeroCalTetra and swpCalDueDatesTetra. They drive their own sequence of button text changes and background waits, and no test touches them. A T3 can be simulated with ServicePagesTests.MakeT3, and the file already has helpers I can reuse: OpenService, AnswerBoxes, Scan, Page, FindAll and WaitLong. So the gap is coverage, not behaviour, and the test should drive the UI the way an operator would.

The flow runs as follows. I answer any message boxes with OK, start wzdPerformCal and scan. On the first selection page I tick the CalSensorItem with Index 1, set its nudLevel to 100, and press Next. The zero page reuses btnZero for both actions, so I wait until it is visible and enabled and its text equals the localized "Zero". I click it, wait for the text to become "Next", and click again. That returns another swpSelectTetraSensors for the gas step. There I tick sensor 1 again and go on to a second swpPerformZeroCalTetra.

The gas page needs the simulated instrument to report gas. I set the "Gas" attribute on the first Channel element to 100 and wait for btnZero to read "Next". Then I clear the attribute before advancing, so later polling does not keep seeing gas. Next I expect swpCalDueDatesTetra, press its btnNext, and wait for swpReportPage. I compare button text through AppGlobals.ActiveLanguage.LoadString rather than literals so the test follows the active language.

These steps are timing-sensitive, so every WaitLong gets a diagnostic string. It holds the current page type, each button's name, text, visibility and enabled state, the wizard events, and the visible non-empty labels. A hang then shows where the flow stalled. The final assertion pins what matters: w.Data.SensorCals(0).CalResult equals 0 after the report page appears, which shows the gas calibration result reached the wizard data. I might later also check a service record as the GP test does, but probably the result code alone is enough to begin with. If the T3 simulator does not yet answer zero and calibrate commands, or lacks a Gas attribute path, that needs a look in the test support code.